Two problems in the dynamic water. First, splash particles come out wrong. The size, speed and lifetime tweaks are written onto the shared splash prefab instead of onto the splash that actually appears. When two objects hit the water close together, only the latest splash gets cleaned up on time. The earlier one stays or is returned late. Second, randomly spawned waves never start at the last surface node. Each splash should carry its own settings and go back to the pool after its own lifetime, and waves should be able to start at any node.

The splash code in the water's velocity handler gets the ParticleSystem from `splashParticles`, the prefab. It sets `startSpeed`, `startLifetime` and `startSize` on that, and only afterwards takes an instance from `ObjectPool<Transform>`. So the settings land on the prefab, not the visible splash. Whatever instance the pool hands back keeps whatever it was created or last used with. The instance is then kept in the single field `tempSplash`, and `Invoke("RemoveSplash", ...)` later returns whatever `tempSplash` holds at that moment. A second splash inside the delay overwrites the field. Two delayed calls then both hand back the newer object, and the older one is never returned. Separately, the wave spawner calls `Random.Range(0, velocities.Length-1)` with the int overload, whose upper bound is exclusive, so the final node can never be picked.

My fix is to take the pooled instance first and configure its own ParticleSystem. Each splash then owns its parameters and the prefab stays untouched. For cleanup I want the removal tied to a specific instance. `Invoke` cannot pass arguments, so I'll turn `RemoveSplash` into a coroutine that takes the splash Transform and the delay. It waits with `WaitForSeconds`, then adds that exact transform back to the pool. That needs `System.Collections` for `IEnumerator`. I'll keep the `tempSplash` field as the handle for the current splash. The duplicated `startSpeed` assignment stays as it is, so the effective base speed is still 9. For the wave, the bound becomes `velocities.Length`.

One edge case: coroutines stop if the GameObject is deactivated or the component is destroyed, so a splash pending at that point would not be returned. That matches how `Invoke` behaves on destroy, and I'll accept it. `WaitForSeconds` uses scaled time, the same as `Invoke`.

A test should drop two bodies into the water at different x positions in the same frame. It should find the pooled splash near the first impact and check its `startSpeed` and `startLifetime` against the velocity formulas. It should also check that the prefab's `startSpeed` differs from the instance's, proving the prefab isn't modified. The same off-by-one pattern appears elsewhere in the project, for example in choosing an explosion clip. It probably deserves the same fix.